When saving or loading in the Vo module, the choice between "single picture" and "whole session" is made by a loose text search of the chosen file's extension. A name with no extension is treated as a picture, and partial extensions such as ".jp" or ".ti" also count as pictures. That sends session files down the picture path and fails in confusing ways. A file should count as a picture only when its extension exactly matches one of the listed picture types, ignoring case. Anything else, including no extension, should be handled as a session.

Today both SaveToFile and the load handler call PictureExtensions.IndexOf(Path.GetExtension(dlg.FileName), StringComparison.CurrentCultureIgnoreCase) and treat any result other than -1 as a picture. PictureExtensions is the string "*.jpg;*.jpeg;*.bmp;*.png;*.gif;*.tif;*.tiff". That is a substring test on a filter string, not a membership test. An empty extension is found at index 0, so a name with no extension becomes a picture, and the code even carries comments saying so. Any leading fragment of an entry also matches, for example ".jp", ".bm", ".ti" or ".gi". The comparison is also culture-sensitive, which is the wrong choice for file extensions.

I'll put the rule in one private static helper, IsPictureFile, and call it from both places so they can't drift apart. The helper splits PictureExtensions on ';' and compares each entry with "*" + the extension using OrdinalIgnoreCase. Building the pattern this way keeps the constant usable as a dialog filter, so there is no second list to maintain. With no extension the pattern is just "*", which matches no entry, so the file is treated as a session. I'll update the comments on the constant and at both call sites, because they currently describe the substring quirk. The helper uses Any, so I need to check that System.Linq is imported in this file.

A test should confirm that "x.PNG", "x.jpeg" and "x.tiff" count as pictures. It should also confirm that "x", "x.jp", "x.ti" and an unrelated extension go down the session path, for both save and load.